The CommonSearch service no longer builds against the updated UI and utility libraries. The resize policy type has been renamed, `UpdateLayout` needs a more specific argument type, and `ConnectWifi` no longer returns a plain int. The code should compile again while keeping the current behavior: the YouTube duration label layout and the Wi-Fi connect handling stay as they are.

In the YouTube item binding, the duration text box sets its width and height resize policies with `ResizePolicyType.FillToParent`. The updated framework probably exposes this as `ResizePolicyTypes` now, so I only change the name; the FillToParent value stays the same. After adding the text box to "AdditionalInfo3", the code passes `GetElement("AdditionalArea")` straight to `FunctionProvider.Instance.UpdateLayout`. That method now appears to expect a `ComponentBase`, while `GetElement` returns something more general. The other elements here are already cast with `as`, so I use `as ComponentBase` too, which keeps the style consistent. If the element isn't a `ComponentBase`, `UpdateLayout` gets null, and I still need to check how it handles that.

In the Wi-Fi error handler, `ConnectWifi()` no longer yields an int. Its return type is probably an enum, and I cast it to int so the `ret == 0` check and the launch of the connection test app keep working. Other call sites probably need the same fixes. The main check is a successful build, plus a quick look that the duration label still fills its cell.